Several forms in the AuditaNET WinForms project carry `using` directives that nothing in the file refers to. This adds warnings and hides which namespaces each form actually depends on. This file should import only the namespaces it uses, and it should still build and behave as it does today.

This form imports `DevExpress.LookAndFeel`, `DevExpress.XtraEditors.DXErrorProvider`, and two AuditaNET WinForms namespaces: `ControlsForms` and `Utilities`. None of them appears to be referenced in the body. Stale directives like these tie the form to namespaces it doesn't need and make it harder to see its real dependencies. That is probably why the same cleanup is happening across the sibling forms. I'm removing only those four and leaving the rest alone, including the other DevExpress ones, PROCNASA, ClosedXML, SpreadsheetGear and System.Linq. I'm not reordering anything or switching to global usings, so the edit stays narrow and easy to check.

The main risk is an extension method or a type picked up implicitly from one of the removed namespaces, for example a helper from `Utilities` or a DXErrorProvider type named somewhere in this file rather than in the designer part, which has its own using directives. I still need to check the designer file and any partial pieces. The test is simply that the project compiles with no new errors and the form opens and exports as before.